The matchmaking layer keeps data that no provider really supplies. It has a user ID, host name, version, in-progress flag, channel users and win reporting. Callers and tests depend on these fields, and that ties them to dead state. The wanted outcome is a leaner interface carrying only the game data actually used, with tests that still pass against it.

Today the test helper Announce passes MM.UserID as the single entry of the player list it hands to AnnounceGame. The Games property formats each found game as ID, name and host. It gets the host from game.HostName with every leading '\u0001' trimmed off. The duel test then expects "Duel host". I am dropping UserID, HostName, Version, InProgress, ChannelUsers and the provider's AnnounceWon from the matchmaking class. AnnounceWon stays as an empty static, because no provider keeps scores. Every reference to those members has to go, or the tests won't compile.

In Announce I still have to pass some player list, since AnnounceGame's signature stays the same. A single 0 keeps the list at one entry without inventing an ID. Whether any provider reads those IDs probably deserves a look. Games shrinks to "ID name", and I update its summary to match. The duel assertion becomes first + " Duel". That still pins down that the guest sees exactly the one announced game, by ID and name.